The menu tests don't cover Inwentaryzacja > Aktualizacja ark. spisowych. Nothing checks that, once the operator picks a plant, post and responsible person and confirms, the inventory sheet lists only that post's lines, each with its book quantity, counted quantity and difference. If a regression started mixing in lines from another post, or broke the quantity columns, no test would fail. We want an end-to-end menu test with two posts in the same plant. It should prove that only the chosen post's items appear, with the right values.

The test class already drives menu entries through MenuJob.Click with a per-tick callback. It reads windows with helpers like Decide, Read, Loaded, Settled, Ready and Texts, and checks the collected texts, as the earlier test ending in the "594" and "22" assertions does. The inventory-sheet update entry, mainMenuEntryWyposazenie_Inwentaryzacja_Aktualizacja_ark_spisowych, has no such test. Its filtering by plant, post and person is the part most likely to break unnoticed, so I am adding a Fact to this class.

The screen probably depends on several tables. I redirect TableParEmat, TableSZakl, TableStanKosz, TableSMod, TableInWyp, TableNagInWyp, both ROB_InWyp work tables, TableFenteren and TableSGrup, and register each Dispose in undo so the test leaves no data behind. Whether every one is read by this form still needs a look. Redirecting one that isn't used is harmless; missing one that is used would leak real data into the result. The parameter row sets year 2031, month 3 and DFenviVo 20, in the style of the other tests. Signing in needs both "EM: Wyposażenie" and "EM: Inwentaryzacja", since the entry sits under the inventory submenu.

For data, I create plant 61 with posts 20 and 21. Each post gets person 30 and a sheet header, so both are valid choices and the filter is actually exercised. Sheet lines go on sheet number 1. Post 20 gets SPIS-WIERTARKA at position 1 and SPIS-KRZESLO at position 2. Post 21 gets SPIS-BIURKO. Every line has book quantity 2. The names come from the index with the "SPIS-" prefix stripped. If the only data were post 20, a broken filter would pass, which is why I seed post 21 as a decoy.

The callback first lets Decide and Read handle any message boxes. It then looks for the selection window TalreLioOG_1 and the list window Obsluga_wykazu, and records every visible form type so a failure message shows where things went. When the list is loaded, settled and ready, I capture its texts and press Escape. While the list is absent and the choice window is ready, I type 61, 20 and 30 into the three edit fields and click OK. If the texts are already captured, I press Escape on the choice window instead, so the job unwinds instead of looping. The click must return false and FormStack.Stack.Tasks must end empty, which shows the menu closed cleanly.

The assertions pin down the row shape. Starting at SPIS-WIERTARKA, the next six texts should be the index, sheet 1, position 1, book 2,000, counted 0,000 and difference -2,000. The decimal comma and three places reflect how the grid formats quantities in this locale; I rely on that. I also assert SPIS-KRZESLO appears and SPIS-BIURKO does not. I avoid asserting on KRZESLO's full row, because the column order for its sheet and position is the same and one full row already fixes the layout.

There is one risk. If the selection window validates the person against TableSMod by a key shape other than the one I insert, OK may be refused. The opened-forms and seen strings in the failure message are there to diagnose that. No production code changes.